The TSS device labels its raw recordings with an NMEA file-format value that no longer fits how raw formats are named: it should say NMEA 0183 explicitly. The TSS device must keep recording and replaying its raw data as NMEA 0183 text, so logs stay correctly labelled and usable.

Right now the TSS device's constructor builds its IoStrategy with a serial channel, CreateTransport and RawFileFormatEnum.Nmea as the raw file format. The raw-format values are being made explicit about which NMEA standard they mean, so the generic Nmea member is going away and this reference must point at the NMEA 0183 member instead. I could keep Nmea as an alias, but two names for one format would leave raw files labelled inconsistently. NMEA 0183 is what a TSS motion sensor sends over a serial line, so the meaning stays the same. The using for ElleVo.IODevice.Extensions looks unused here, so I'll drop it, but first I'll check that no extension method from that namespace is still called in this file.

Every other device that passed the old Nmea value needs the same update. I still need to check where those are, along with any code that maps format values to file names or reader choices. A test should build a TSS device and check that its IoStrategy reports the NMEA 0183 raw format. It should also check that a raw recording it writes can be replayed through the NMEA path.